The comments on the entity's wander timer are wrong. They call `t` an idle-only counter and promise that no wander can start until a fresh idle interval has passed after arrival. The code does not behave that way, so the comments mislead anyone changing or tuning wandering. They should describe what actually happens.

When `t` reaches `idleTime`, the entity wanders only if `allowRandomMovemnt` is set, and the timer restarts either way. A player order clears `allowRandomMovemnt`, sets `isMoving`, zeroes `t` and picks a new `idleTime` from `idleTimeMin` and `idleTimeMax`. Nothing here holds `t` while the entity walks, so it probably keeps counting during movement. The existing comments say otherwise: that `t` counts idle seconds, and that the restart means a wander waits a full interval after arrival. Neither claim matches the code. The interval starts when the order is given, not on arrival.

I am only rewording the two comments to match the current behaviour. I am not pausing the timer while moving, because that would change how wandering feels. Whether a wander can start right after arrival depends on when `allowRandomMovemnt` is set back to true, and that condition still needs a look. No code changes, so nothing new needs a test.